The abstract data model code and the serialization code that uses it are noisier than they need to be. Type names such as HardwareConfiguration, AbstractEthernetConfiguration and DynamicVNCreator are written with a redundant AbstractDataModel. prefix. Several lambdas in the lookup helpers carry needless extra parentheses, for example around a filter condition or around a whole lambda passed to Where. I want this tidied so the code reads cleanly and analyzer suggestions go quiet. Nothing may change in behaviour: lookups, equality, hashing and XML serialization must all work exactly as they do now.

The HardwareConfiguration class sits in the Vector.HardwareConfigurator.Model.AbstractDataModel namespace. Even so, its Equals overloads and its == and != operators spell the type as AbstractDataModel.HardwareConfiguration. Inside that namespace the short name already resolves to the same type, so the prefix adds nothing. The lookup helpers have the same kind of clutter. The port lookup wraps s.Ports != null in parentheses. GetVLANByRef passes a doubly parenthesised lambda to Where. The EthChannel lookup wraps its equality test in parentheses. None of this affects evaluation. It only makes the LINQ chains harder to scan.

My plan is to remove the qualifiers and the extra parentheses and touch nothing else. I considered a namespace alias or a using directive, but those would add indirection for a type that is already in scope. I also considered reshaping the LINQ queries, for example merging the Where and SelectMany steps. That could change subtle semantics and makes review harder, so I am leaving every query's structure, its null filters and its FirstOrDefault predicate as they are.

The serializer in the Vector.HardwareConfigurator.Model namespace uses the same qualified names for DynamicVNCreator.Dict, AbstractEthernetConfiguration and HardwareConfiguration. These appear in the attribute overrides, the XmlSerializer construction, and the Serialize and Deserialize signatures. Dropping the prefix there only compiles if that file can see the AbstractDataModel namespace through a using directive, so I need to check that it has one or add it. I also need to check that no other HardwareConfiguration type is visible in that file, or the short name becomes ambiguous or binds to the wrong type. The serializer's public signatures keep the same types, so callers are unaffected.

Since this is meant to be a pure refactor, existing tests should pass unchanged. The most useful checks are these. First, a serialize and deserialize round trip still produces an equal HardwareConfiguration, which exercises the overrides keyed on typeof(HardwareConfiguration). Second, == and != still behave for null on either side, for the same reference, and for structurally equal instances. Third, the port, VLAN and EthChannel lookups still skip null Segments, Ports, VLANs and EthChannels collections and return null when nothing matches.